Two test classes carry the same block of code that signs a licence XML document with a freshly generated key that is then discarded. Keeping two copies means any fix or adjustment has to be made twice, and the copies can quietly drift apart. I want one shared piece of test code that both tests use. The tests should behave exactly as they do today, and no production code should change.

Right now, one test in LicenseUtilsTests builds a licence document and writes an unsigned copy to a temp file. It then creates a 2048-bit RSACryptoServiceProvider in a using block, builds a SignedXml with an enveloped-signature reference over the whole document, computes the signature, appends it to the root, and writes a second file. A test in another class in the same Brarozo.Tests namespace repeats that signing block word for word before writing to YF.EB. That other file imports System.Security.Cryptography and System.Security.Cryptography.Xml only for this block.

I'll move the block into an internal static method on LicenseUtilsTests that takes the XmlDocument and changes it in place. Both call sites then become one line. I'm not adding a separate helper class because one small method doesn't need a new file, and internal is enough within the test assembly. The key stays scoped to the method and is disposed right after signing, as it is now. In the LicenseUtilsTests case the unsigned file must still be written before the call, because the document changes in place. In the other file I'll drop the two cryptography usings, which no longer have any use there. I'm not adding a new test, since behaviour should be identical. What must hold is that both existing tests still pass with exactly the same assertions.